The C# region support code in the VisualizePlugins Regions plugin imports DevExpress.CodeAnalysis.UI.Glyphs twice: once at file scope and once inside the namespace. Nothing in the file seems to use it. This stale dependency should go, so the plugin's references stay accurate and easier to untangle.

At the top of this file, DevExpress.CodeAnalysis.UI.Glyphs is imported at file scope. It is imported again inside the DevExpress.CodeRush.VisualizePlugins.Regions.CSharp namespace block. As far as I can tell, no type from that namespace is referenced, so both directives are dead weight. They also tie the C# regions code to a UI glyph namespace it probably does not need. The same cleanup is happening across the plugin, dropping unused DevExpress.CodeRush.Core, DocumentModel and Foundation.ScriptCompartments imports elsewhere.

I drop both Glyphs directives and leave the rest alone. The file still imports Microsoft.CodeAnalysis at both file scope and namespace scope, but that duplication is harmless, and tidying it is outside this pass.

The real risk is a type or extension method that resolves only through the Glyphs namespace. I still need to check that, and the build will confirm it. If the project compiles cleanly with no new errors, that is the check. No behavioural test applies, because region detection and adornments should be unaffected.